The resource test that stores a custom icon through the engine currently fetches the icon's data back over Ice. That makes it overlap with the fetch coverage in IceServerJobTests. The test should be narrowed to what it uniquely covers: an icon stored through the engine is listed by the client and then deleted. Its name and the class summary should say this.

Right now ACustomIconIsAddedListedFetchedAndDeleted stores a five-byte icon through IResourceTransferEngine and closes it. It then finds the listed entry named "lamp.png" via GetAllIcons, calls GetResource on it and compares the returned Data with the original bytes. Finally it deletes the entry and checks that it no longer appears. Fetching a resource over Ice is IceServerJobTests' job, so this test duplicates that concern. I'll drop the GetResource call. In its place I'll assert that the listed entry's ResourceSize equals icon.Length. That still ties the listing to the bytes actually stored, without a second round-trip.

I'll rename the test to ACustomIconStoredThroughTheEngineIsListedAndDeleted. I'll also update the class summary so it says fetching is covered in IceServerJobTests. The setup stays untouched: the engine lookup, the request/close sequence, the Single lookup by friendly name, and the DoesNotContain check after deletion. I should confirm that ResourceSize is filled in by the listing path and isn't left at zero. I should also confirm that IceServerJobTests really does fetch resources, so the coverage isn't lost.